The PDF wrapper classes use inconsistent names for the same things. The bool-to-native-flag helper appears as `a`, `PDFBool`, `ParseBool`, `Bool2Unit` and `CPDFBoolean`, and the native-handle field appears as `NativeObject`, `nativeObject` and `igBaseObject`. We want one consistent name for each, so the interop code is readable and easy to maintain.

In ImGearPDFSysFont, the two CIDSystemInfo getters pass `ref atom.NativeObject` so the native call can fill a fresh ImGearPDFAtom in place. The user-font enumeration callback turns its managed bool result into the native form through `ImGearPDF.CPDFBoolean`. Other wrappers do the same jobs under different names, such as `a`, `PDFBool`, `ParseBool` and `Bool2Unit`. The handle field is `nativeObject` in some places, `igBaseObject` in others, and `m_handle` in the Cos object classes. Readers cannot tell whether these are the same thing. `a` in particular says nothing.

I am standardising on `m_handle` for the field, because the Cos classes already use it, and on `BoolToUShort` for the converter, because it states the ushort target that the native signatures expect. Every call site has to move together, including the `ref` out-parameter uses in the SysFont, Place and Container getters. Behaviour should stay identical. A test should confirm that RegistryName still returns a null atom when the native side writes nothing, and that enumeration still stops when the callback returns false.